Checking a user's group membership and validating credentials both leak operating-system handles. The identity from WindowsIdentity.GetCurrent is never disposed, and the token LogonUser returns is never closed. In a long-running session these handles pile up, so both paths should release what they acquire.

The group-match method gets the current Windows identity with WindowsIdentity.GetCurrent and keeps it only in a local variable, so the underlying token handle lives until finalization. The credential check calls LogonUser with logon type 2 and provider 0, passing userToken by ref, and then only looks at the boolean result. The token that comes back on success is never closed. Each successful login or group check therefore leaks a kernel handle. A using declaration fixes the identity without reshaping the method, because the identity is still in scope for the later comparisons.

For the token I close it right after LogonUser, before branching on loggedIn. I test userToken against IntPtr.Zero rather than against loggedIn, so a failed call that leaves the token at zero is skipped and any nonzero handle is still released. The lockout handling that follows never needs the token. This needs a CloseHandle P/Invoke from kernel32 in the interop region of this class. A test should confirm that repeated valid and invalid logins leave the process handle count flat.